When a fighter swings, an item that stays inside the hit area keeps getting struck again during that same swing, so it gets pushed far harder than one hit should push it. Each swing should strike a given item only once.

The hit area probably applies a push on every contact it reports while the swing is active. A trigger that keeps firing while an item overlaps, or repeated enter events from a jittering item, then re-strikes it. The push should hit each item once per swing, much as a kick hits the ball once. A short cooldown after each strike would also cut the repeats, but it ties the fix to frame timing. I would rather have the area remember which items it has already struck and forget them when the next swing starts. That way a second swing can still hit the same item. I still need to check how the swing start is signalled so the reset happens at the right moment.

The test runs arcade at matchLevel 2 so items spawn, and takes the first non-null item from Game.items. Player 1 swings by holding and releasing P1Up, then the test fakes a contact between knight(Clone)/HitAreaRight and the item. The item's body should get a positive x velocity. The test then zeroes the velocity, waits 0.02 seconds within the same swing and reports another contact. The velocity must stay zero, which shows that the repeat contact did not strike the item again.